The existing gallery test opens a still in the front image window but never checks its menu. Tapping the still should slide the menu up, and tapping again should slide it back down (issue 31). Cover this toggle in the test so a regression shows up.

The test already taps a still clone in SubStory/GalleryWindow/BoxOfPrefab. It then asserts that SubStory/FrontImageWindow is triggered "isOpen" and that mFrontImage shows still_213. After that it goes straight on to the save button. Nothing pins down what a tap on the image itself does. Issue 31 is about that behavior: the menu under mMenuAnimation should toggle up and down. This is a test-only change, so the toggle itself probably already works or is handled elsewhere. That still needs a look.

I grab the Animator on SubStory/FrontImageWindow/mMenuAnimation once. I tap mFrontImage, wait 1, and assert its state is "G_Menu_Up". Then I tap again, wait, and expect "G_Menu_Down". The wait gives the animator time to settle before I read state. Checking both directions catches a one-way toggle. Ending on Down should also leave the window as the save section below expects, though I should confirm the save steps don't depend on the menu.